In the attach test, the check that the Configuration node's setup control has the Tank option selected says only "false" when it fails. I want the test output to show the block's configuration value, which configuration radio buttons are checked and any session messages, so a failure can be diagnosed.

The test attaches a session, sets the simulation time to 1.5, checks that "External Charge Streams" exists, then casts the Configuration node's Tag to ctlSetup and asserts rbTank.Checked. Assert.True carries no context, so a failure cannot tell me whether the block's Configuration value is wrong, whether another button (rbBatchDistillationColumn or rbTankOverheadCondenser) was selected instead, or whether nothing was selected. The session's Messages may also explain why the setup control was not populated as expected.

I will print one line, prefixed "DBG", just before the assertion. It holds CObj(s.Block).Configuration.Value, late-bound so the test does not depend on the block's concrete type, the three radio states and the messages joined with "|". I keep the assertion as it is; this line is temporary. Routes in ctlHeatTransfer are changing too, so I need to check whether that affects how the setup control is populated.